A browse view's job-selection controller subscribes to the main controller's repository-updated event and never lets go. Once its view is closed, it keeps receiving updates, keeps reloading, and stays alive. It should stop listening when its view goes away.

SelectJobController hooks MainFormController.Instance.repositoryUpdated with MainFormController_repositoryUpdated, probably in its constructor. The handler ends up calling Reload(). MainFormController is a singleton that outlives any form, so that subscription roots every SelectJobController ever created. A controller whose controls are gone still reloads whenever catalogues change. Tests that build and throw away several views make this worse: they share one MainFormController.Instance and call ClearCatalogues, which probably raises the event on controllers whose forms are already disposed.

I make the class IDisposable, and Dispose unsubscribes with the same delegate type it subscribed with. A finalizer cannot help, because the event reference keeps the object reachable. So the owner has to call Dispose: the application form calls it on FormClosed, and the test view helper calls it before disposing its form. A test should show that after Dispose, raising repositoryUpdated no longer reloads the controller.